Level loading breaks on devices set to a culture that writes decimals with a comma, for example French. The level files store position, rotation, scale and animation values with a decimal point. On such devices those values either fail to parse or come out wrong, so objects end up misplaced or the level does not load at all. Levels should load the same way on every device, whatever its language or region settings, because the data files are the same everywhere and players in those regions should get the same game.

In LevelReader, each child node named "position", "rotation", "scale" or "animation" has its x, y and z attributes read with plain float.Parse. That call uses the current thread culture, and the comment in the code says as much. Under a culture whose decimal separator is a comma, a value like "1.5" either throws a FormatException or is read with the point treated as something else, so the Vector3 built from it is wrong. The level XML always writes a point, so the parser's behaviour depends on the device while the file does not change.

The fix is to parse these twelve values with CultureInfo.InvariantCulture and add the System.Globalization using. I keep the file's format as it is. An alternative would be to set the thread's culture to invariant when the app starts. That would touch every bit of formatting in the game, including text shown to the player, and it depends on nothing later resetting the culture. Passing the culture at each call site is local and states the intent. I also rewrite the comment so it says why the invariant culture is used. The same problem shows up in other places. The pad sends its tilt as "accel_" plus a float, and the receiving side parses it back. Those need the same treatment on both ends, formatting with ToString(InvariantCulture) and parsing with InvariantCulture, or a French phone will send a comma that a differently configured host cannot read.

Edge cases: negative values and integers without a fractional part parse the same under the invariant culture. Exponent notation would also parse, though the level files probably do not use it. Values with a thousands separator would not make sense in these attributes. If an attribute is missing, GetNamedItem returns null and the code still fails the same way as before. That is not in scope here. Other float.Parse or ToString calls elsewhere in the project probably need a look for the same issue, especially anything that reads or writes the profile or level files.

For testing, the useful check is to run the game under a comma-decimal locale such as LANG=fr_FR.UTF-8 and confirm the results. A level with fractional positions should load with the exact Vector3 values from the file. The pad test that sends "tilt 0.5" should deliver the same acceleration value to the host as it does under an English locale. A test that only runs under the default culture would not catch this bug, so the locale has to be set explicitly on the process under test.